The state-change classes keep their subscriber lists in private delegate fields with single-letter names. The audio class uses one called z, and its siblings for media, info and advanced display use u, s and v. Reading the event accessors, the notifying setter, or the clone that copies subscribers means working out what z is each time. I want these fields to have descriptive names that say whose state changes they carry. Nothing should change in behaviour, and subscribers should be added, removed, notified and carried over by clones exactly as they are now.

In the audio class, the private field z of type StateChangedDelegate holds the subscriber list behind the public StatesChanged event. The add and remove accessors take a snapshot of z and combine or remove the handler. They retry with Interlocked.CompareExchange on ref z until no other thread has swapped the field in between. The instance setter invokes z with _GfxUIAudioInstance, but only when that value is not null. Clone builds a new CAudio, deep-clones audioFeatures and assigns z = z, so the copy shares the original's subscribers. The name z tells a reader none of this. The sibling classes have the same problem with u, s and v.

I'll rename z to audioStatesChanged. That follows the pattern I'm using for the others: mediaStatesChanged, infoStatesChanged and advancedDisplayStatesChanged. I'm keeping each name specific to its class rather than using one generic name everywhere, so a search or a stack trace points at the right service. The public event name StatesChanged stays as it is, so subscribers such as the main window are unaffected. I'm not touching the hand-written lock-free accessors either, even though a field-like event would be shorter. That would be a behavioural change to review on its own, and this is purely a rename.

Every use of the field has to change in the same step: both snapshot reads, both ref arguments to CompareExchange, the null-conditional invoke, and both sides of the initializer in Clone. The field is private, so nothing outside the class should break, though I'll still search for reflection or other use of the old name. A test should pin down that a handler added through StatesChanged fires when a non-null audio instance is set, and does not fire when the instance is set to null. It should also check that a removed handler no longer fires, and that a clone notifies the same subscribers.